The index search in the add-symbol popup ("株価指標") shows no rows. The index list comes back nested under a "ResultList" key in the response. Today the parser expects the array at the top level, so no index can be listed or picked. The index rows need to appear by name, and selecting one must register it as an Index-type item with its code and name.

Right now `indexParser` runs `JsonParseUtil.arrayAs` directly on the parsed JSON root. For each element it reads "Symbol" through `JTokenStringConverter` and builds a cell with `IndexCellParser`, then wraps the result with `IndexCellArrayParser`. That only works if the payload itself is the array. The response probably wraps the array in an object under "ResultList", so `arrayAs` gets an object and nothing turns into cells. I'd rather fix the parser than unwrap the JSON by hand before parsing. Wrapping the existing `arrayAs` in `JsonParseUtil.parseAt("ResultList", …)` keeps the per-element parsing and the final array conversion as they are. It only moves the point where parsing starts.

The cell view model probably also needs a public `SymbolName` so the row template can bind the name label. A test should open the add popup and press the index search button. It should then wait for `IndexSymbolSearchVM.ResultList` to fill and check that a row's labels include the index name. Last, it should select that cell, run `RegisterCmd`, and assert that exactly one item comes back with `SecT.Index`, the code, and the name.